The map editor controller still compares its mouse mode against `MouseSelectionMode.Idle`. The wider enum naming pass has dropped that member in favour of `None`, so the controller no longer compiles. Without it, the editor cannot detect hovered entities or handle the idle mouse state.

Right now the method that picks the entity under the cursor does a zero-length `Physics2D.Raycast` at the mouse point. It returns the hit entity only when `m_mouseMode == MouseSelectionMode.Idle`. The per-frame update dispatches to `UpdateMouseIdle(mouseCoords)` on that same value. The selection-mode enum is being normalized like its siblings (`MapEditorState`, `DialogType`, `Direction`), which now use `None` as their resting member. The `Idle` name therefore has to go at both sites.

I am renaming the comparisons, not adding an alias back to the enum, so the naming stays consistent. The logic does not change: the raycast, the null-collider check and the dispatch order all stay put. Only the enum member they compare against moves. The comment above the raycast still says a hit counts "only in Idle mode", so I will probably reword it to match. Any other file reading or assigning `MouseSelectionMode.Idle` still needs checking. A test should confirm that hover picking works when the mode is `None` and returns nothing in any other mode.